The program information dialog never opens: its entry point receives the program folder, load, save and slide show paths, instance name, ICC folder, logging settings and the library instance, but shows none of it. It should open and list these settings, so users and supporters can see how SView5 is configured.

Today ShowDialogP has an empty body. It takes the SVClass pointer and every path and logging value, then returns without showing anything. The sibling dialogs for GfxBuffer and ColorSpace are being filled in the same way, each writing one labelled line per value into a list. I follow that pattern with the listBoxTags the form already has, rather than building a new layout. The labels are padded so the values line up.

I clear the list first, so a second call on the same form does not duplicate lines. svclass may be null, so the library line reads "none" in that case and otherwise shows the name (via Module1._chartostring), version and revision. A null path string simply concatenates as empty. logstart becomes on or off, followed by the level. I also set max_index to the item count, and I still need to check how the rest of the form uses it. A test should check that eight lines appear, that max_index equals the count, and the null-svclass and logging-off texts.